When exported dates are requested for many employees at once, the comma-separated employee ID list goes to the stored procedure in a single parameter with a fixed size. The other multi-employee queries describe that size as 4000 characters. A longer list is silently cut off, so employees near the end get no dates, or an ID is truncated mid-number. Every employee in the list should be covered, however long the list is.

Right now the method puts the whole employeeIDs string into the EMPLOYEE_IDS_PARAM parameter and runs one reader. It builds a Hashtable of dates per employee, creating an employee's inner table on the first date it sees. Employees with no dates are left out, and Add throws on a duplicate date. Anything past the parameter's size never reaches the procedure. I'm fixing the same cut-off across the other multi-employee data classes, which are adapter-based and use DataAccessHelper.FillByIDList. This method fills a Hashtable from a SqlDataReader, not a DataTable, so it can't use the adapter helper. Instead I'll loop over DataAccessHelper.SplitIDList. I pass it the parameter's own Size rather than hard-coding 4000, so the chunk length follows the command definition.

Inside the loop I set the ID parameter per chunk. The dates are set once before the loop and reused. Each reader must be closed before the next ExecuteReader on the same connection, so I close it at the end of each pass. The split has to keep every ID whole and should probably never place the same ID in two chunks. Otherwise the Add for a duplicate date would throw. A short list should give exactly one chunk and the same result as before.

Tests should check three things. A list longer than the parameter size returns dates for employees after the cut point. IDs near a chunk boundary are not truncated. A short list gives the same result as a single call.